Legacy Office files (.doc, .xls, .ppt) get no real scan today. They fall into the generic branch, which only pulls text through an IFilter. Their pictures are never skin-tested, and their summary properties (title, author, keywords and so on) are not checked for rude words. Encrypted ones are not reported as encrypted. Files embedded as OLE packages are ignored. I want these binary formats scanned as thoroughly as .docx/.xlsx/.pptx. A machine that can't open compound files, or a file that can't be read, should give a clear message instead of a silent or misleading result.

In the text extraction routine, the extension select sends docx, xlsx and pptx to OfficeXml.Test_Office_XML. Everything else, including the old binary formats, goes to Get_IFilterText. That path only yields text, and only if an IFilter is installed. It never looks at images, encryption or embedded objects. I'm adding a "doc", "xls", "ppt" branch that first calls OfficeFileScanner.Test_OLeNativeCompound. Its returns are being reworked to report 0 for a Word/Excel/PowerPoint file, with FL_TYPE saying which. It now also reports ERR_ENCRYPTED, ERR_NO_COMPOUND_FILES, ERR_UNREADABLE, or the rating of an embedded Ole10Native file that it has already tested on its own.

I map those results here. No compound-file support sets DOC_MSG_NO_COMPOUND_FILES and returns the code. An encrypted package sets ret_encrypted to 1 and returns 0, since that is a finding, not a failure. Any other negative sets DOC_MSG_UNREADABLE. On success I add the summary-keyword value to ret_contval. I then choose TestWordDOC, TestExcelPictures or TestPowerpointPictures from the detected type via getExtFromType, not from the extension. That way a workbook saved as .doc is still tested as a workbook. Anything else is an embedded file, and its rating passes through as skinPerc. Only TestWordDOC gets ret_contval, GetTextContentOnly, Ret_TextContent, CharLimmit and ParsedFlNameRating. The Excel and PowerPoint tests take just TestTextContent, the picture arguments, ret_rudeInds, the encryption argument and ret_Msg. Those three scanners need a look to confirm their signatures match. DOC_MSG_NO_COMPOUND_FILES probably has to be defined alongside DOC_MSG_UNREADABLE. The metadata module needs the same branch too, so properties of binary files get read there.

Tests should cover several cases. A .doc that holds a Workbook stream should go down the Excel path. An EncryptedPackage file should set ret_encrypted and return 0. Missing ole32 should give the no-compound-files message. Summary keywords should raise ret_contval. An Ole10Native package should return its inner rating.